When an event interrupts scavenging, the dialogue's "return to activity" step should carry the player on to that activity's result: for scavenging at the ruins, the Inventory scene in its end-of-scavenging mode. Today the dialogue tests only call it with a made-up activity name, so nothing checks where the player ends up, and a broken return would go unnoticed. The tests also never check the large-image border: a wide dialogue image should get the big border and a narrower one the medium border. Both behaviours need coverage so regressions show up.

Right now the Lua smoke test calls ReturnToActivity with "anything" next to Autosave and GoToAct. That only shows the call doesn't throw. It never shows that the real "HuntingScavenging" path finishes the activity. The event-fight test already builds the situation I need. After the fight ends, the Fights scene is unloaded and MainGame is active again. That is the point to go back to scavenging. So I'll move the check there. I set mapManager.actualPlace to the node's "place_ruins" place, since the return probably depends on the current place. Then I talk through "Events/Back to Work" with ReturnToActivity("HuntingScavenging"). The test should assert that the active scene is "Inventory" and actualInventoryMode is 2, the scavenging-end mode the inventory tests also use. After that I close the inventory with CloseScene(false) so the Ending conversation that follows runs from a clean state. The meaningless "anything" call goes away, because it adds nothing once the real path is covered.

For dialogue images the test only ever loaded one 600-wide texture and expected mediumBorder. That leaves the bigBorder branch untested. I'll register two images instead. "Face" is 800 wide and should get Df.bigBorder. "Portrait" is 550 wide and should get Df.mediumBorder. I keep the check on the texture of dialogueImageBorder's RawImage, as before. The exact width cutoffs live in the loading code and still need a look. I'm picking widths I expect to fall clearly on each side, not pinning a boundary value.

Other suites are being tightened the same way, for example the load-over-game prompt, right-click crafting slots and scavenging loot rolls. They should stay consistent with these flows. A test at the ruins needs the fixture's current node to actually contain "place_ruins", otherwise Single will throw. I should confirm that before relying on it.